Screens that fill a grid from data (loading a partner's share of profit, fetching or reloading TDS, importing TDS/TCS or capital gains rows, adding to the current data list) break when the grid starts out empty. On Mono the DataGridView throws when the list behind an empty grid is reset. The tests hide this: they push rows into binding lists directly, turn off the new-row line, or seed a dummy entry. These screens should work on a fresh, empty grid the way a user meets them, and the tests should drive them by typing and clicking.

Two facts in this test class avoid the real path. The first adds an Anx_Ptnr_Benf_Mn straight into mblPbdData on FrmAnxBpPtnrBenf after setting AllowUserToAddRows to false, then saves and reads the row back. The second skips the partner screen entirely: it builds a PtnrBInfo, saves it with PtnrBSave, opens FrmAnxBpSpf for the partner, and turns off the new-row line on dgvSpf and dgvSpfDed before clicking load. Those flags are the tell. The capital gains import test says it outright: it seeds a "Gold" entry because, on an empty sheet, Mono's DataGridView throws when the import resets its list.

The cause is shared. Each of these forms adds rows to a BindingList or to the list underneath it, through Add or AddRange, and then calls ResetBindings so the grid catches up. If the grid holds only its new-row line at that moment, the reset fails. This happens in the Spf load and its deductions, in FetchTds on open and on reload, in the TDS and TCS imports, in both capital gains import paths, and in AddToCurrData.

I could leave AllowUserToAddRows off in the forms themselves, but users need that line to type partners and challans. I could also rewrite each site to add through the BindingList one row at a time, but that touches every import and still leaves FetchTds, which fills its list on its own. Instead I want one helper, Utils_Gui.ResetDgvBindings, that takes the grid and the reset to run, and deals with the grid around it. Each call site then swaps its bare ResetBindings, or FetchTds, for a call through the helper. AddToCurrData wraps both its adds and its reset. Exactly what the helper must do to the grid so Mono stops throwing still needs a careful look. The capital gains comment also notes that its reset must run even when the import stops partway, so the helper must not skip the reset when something goes wrong.

With that done, the tests can behave like a user. In this class I'll merge the two facts into one that follows a partner's share from the firm's screen to his own. It types "p1" into the file number cell and expects the cell to read "P1", with the name "KUMAR P1" and PAN "ABCDE1234F" pulled from his file. It then types the percentage and the profit, interest and salary amounts, saves, and checks that the stored row's PCust_Id is P1's Cust_Id. It then switches to P1, opens FrmAnxBpSpf, clicks load, and expects "KUMAR F1" in the first dgvcDescrptn cell before saving. The firm is now created with status "B" instead of "F". That is probably the code these screens expect for a firm, but it is worth confirming.

Outside this class, the self-assessment test should save a salary with 5000 TDS first. It should then expect that TDS as the first dgvTds row when the screen opens, and type the challan through dgvSaTax. PickRow can return the grid so the test can type into it. The capital gains test can drop the dummy row and import onto a new CgInfo, expecting only the two imported rows, numbered 1 and 2.

None of these tests turns off the new-row line any more. That is what proves the empty-grid reset works.